Two bugs need fixing on this form. First, the beneficiary ZIP field only fills in state and city when the raw text is exactly five characters. A ZIP typed or pasted with a leading or trailing space is silently ignored, even though a valid five-digit code is there. Second, asking for help on a control that has a name but no Tag throws a null reference error instead of falling back to the parent's help tag. Both should work without errors.

In AutoPullStateAndCity the guard compares the untrimmed length of txtVA770vk1BenZip.Text against 5. The lookup call right after it already trims before taking Substring(0, 5). So " 12345" or "12345 " fails the check and no state or city is filled. Trimming inside the length check makes the guard agree with the value actually sent to AutoPopulateByZipCode. Because the trimmed length must be exactly 5, the substring then has exactly five characters and stays in range. Longer or shorter input still skips the lookup, as before.

The two help routines both enter when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. They then pick the control's own Tag whenever the control has a non-empty Name. A named control with a null Tag but a tagged parent therefore calls ToString on null and throws. I'm adding a Tag null check to the first branch so those controls fall through to the parent. In the else branch I'm swapping Parent.Tag.ToString() for Convert.ToString(Parent.Tag). If the control has an empty Name but a tag while the parent has none, that comparison no longer throws; it yields an empty string. A control whose own Tag is null still goes to the parent. A non-empty Tag still wins. The same one-line change goes into both routines, since they share the logic.

Tests should cover three things. A padded five-digit ZIP should trigger the lookup, and four- and six-character inputs should not. A named control with no Tag inside a tagged container should use the container's tag without throwing. A control with an empty Name and its own Tag, inside an untagged parent, should no longer throw and should end with an empty strTag.